The window-output interface has misleading names. The integer that scales the screen is called Index, and the interface itself is called ITimed. Callers in the renderer and menu code read as if they were changing a timer index. The names should say what these things actually are: a game window and a screen scale.

Today DesktopRenderer's IncreaseScale and DecreaseScale take SessionRunner.Instance.Output as an ITimed. They step its Index by ScaleStep, clamped with Math.Min to 100 and Math.Max to 0. The behaviour is fine, but the interface name and the property name hide what they mean. The interface also exposes the camera, display modes, pause and exit. Together that describes a window, not a timed object. The same interface's drawing members are also being renamed around a pointer concept: DrawScene becomes SetPointer, and the delegate becomes PointerDrawer. So I rename the interface to IGameWindow and Index to ScreenScale rather than adding a wrapper or alias that would keep the old names around.

Inside this method the arithmetic and clamps stay exactly the same. Only the local variable's type and the property it touches change. RunnerBase.Output, SessionRunner.Output and the MenuScreen locals have to follow. The encoder class behind Output probably needs its implementation renamed too, and that still needs a look. No logic changes here, so a test only needs to confirm that scaling still saturates at 0 and 100.